Today the Windows Update part of Zenvorix can scan for driver updates and list them, but it stops there. A user who sees pending drivers has to leave the app and go through Windows Settings to install them. We want Zenvorix to download and install the drivers the user picks, one at a time. The page should show each driver's status as it goes and report a clear outcome for each one. That outcome covers success, failure, or the need for administrator rights, plus whether Windows wants a restart.

The service already scans and returns an UpdateScanResult holding driver entries and a software count. Each DriverUpdate keeps its COM update object in ComUpdate, so the underlying Windows Update item is still at hand after the scan. Nothing acts on those objects yet. I need an Install entry point that takes the selected drivers and an optional progress reporter. It returns a per-driver result plus one overall reboot flag. Each result should carry back the same DriverUpdate instance, because the page probably matches its rows by reference rather than by title.

I want to handle the drivers strictly one by one, each in its own single-item update collection. I could batch them all into one downloader and installer call, but then one failure or one missing right would blur the outcome for every item. It would also stop me reporting "Téléchargement…" and "Installation…" per driver. I obtain the collection through the Microsoft.Update.UpdateColl ProgID and throw a readable InvalidOperationException if it is missing. Before installing, I accept the EULA if one is pending, since the install refuses otherwise. I skip the download when IsDownloaded is already true. A download whose ResultCode is neither Succeeded nor SucceededWithErrors is recorded as a failure, and the loop moves on. After the install, I OR RebootRequired into the overall flag. A failed ResultCode is reported with the HResult in hex through Loc.F.

For errors, I treat access denied (0x80070005) and WU_E_PER_MACHINE_UPDATE_ACCESS_DENIED (0x80240044) separately. There the message tells the user to relaunch Zenvorix as administrator, and I don't log it as an error. Other COMException, RuntimeBinderException and InvalidCastException cases, which are typical of late-bound dynamic calls, get logged through AppLog.Error and surface ex.Message. I keep the filter narrow so real bugs still crash loudly. TestSafety.Guard goes at the top, like the other mutating services, so tests never touch the real machine. The page still needs a look: it has to call this off the UI thread and marshal progress back.

A test should pin down a few things. Install must hit the TestSafety guard under test. Results must keep input order and reference identity with the DriverUpdate objects passed in. An empty list must give no results and no reboot. The COM-driven paths are hard to fake without a real session, so I'd probably check them by hand with an elevated and a non-elevated run.